In MasterAudio's Start, the per-type list of audio source indices kept in randomizer is held in a variable named emptyList. Once filled, it is anything but empty, which misleads readers. It should get an accurate name, and behaviour must not change.

Start builds randomizer, a Dictionary from SoundType to a List<int>. For each type it makes a fresh list, fills it with the indices 0 to sources.Count - 1 of that group's sources, and adds it under the type. A comment already explains why the list is new each time: so no two types share or drain the same pool. The variable is still called emptyList, though, and that hides what the dictionary actually holds. I'll rename it to sourceIndices at its declaration, its per-type reset, the Add calls, and the randomizer.Add call.

This is a pure rename with no change to logic. I'm keeping the declaration before the loop and the per-type reassignment rather than restructuring. The other edits in this batch are the same kind of readability cleanup. A test here would only need to check that each type's randomizer entry still holds its own list of indices from 0 to Count - 1.